The code that branches on the distribution channel is inconsistent: different files refer to the same channels by different `EClientType` names. This file uses ELMERO, REKOOMM, XIAOMI and GF_UC, while others use CT_*, ECT_* or EClientType_* spellings. These no longer line up with one set of channel names in the enum, so it is unclear which channel a branch targets, and the code may not build. All channel checks here should use the enum's single naming scheme. Each channel's current behaviour must stay the same: login platform tagging, the Android back/Home key handling, and quitting.

Right now this class compares `Consts.CLIENTTYPE` against `EClientType.ELMERO` and `EClientType.REKOOMM` when building the login `Hashtable`. The first sets `Platform` to `EPlatform.AppStore` and stores the AppStore uid. The second sets `EPlatform.RK` and stores the RK uid. In `Update`, `XIAOMI` hands Escape/Home to `NativeInterface.OnClickBackKey_Wrapper` and `GF_UC` calls `UCInit.Instance().UCExitSDK()`. In the quit callback, `GF_UC` calls `UCGameSdk.exitSDK()` before `Application.Quit()`, and only when the message is "ok". The problem is naming, not logic. Every file has drifted into its own spelling of the channel enum, and the other controllers are moving to one `ClientType_*` form. This file has to follow, or it references members that don't match.

I could add the old names back to the enum as aliases. That would keep several names for one channel, which is exactly the confusion being removed, so I'd rather rename the references. The mapping has to follow what each branch does, not the old label. ELMERO's branch is the AppStore one, so it becomes `ClientType_AppStore_CH`. REKOOMM's is the RK one, so it becomes `ClientType_Rekoo`. GF_UC sits in the Android callback region, so it becomes `ClientType_UC_Android`, and XIAOMI becomes `ClientType_XiaoMi`. The comments naming these channels need the same update. I'm leaving `Consts.ELMERO_ACCOUNT` and the stored-data keys alone, so saved accounts and uids keep being read under the same keys.

The login, recharge and system-config controllers get the same treatment. In the recharge controller, two old branches both end up mapped to `ClientType_AppStore_CH`, so the second becomes unreachable. It shows the same label, but that still needs a look. The login controller likewise maps two old names to `ClientType_91`. A test should fix the behaviour per channel:
- AppStore_CH yields `Platform` AppStore and stores the AppStore uid.
- Rekoo yields RK.
- Any other type sends no `Platform`.
- XiaoMi and UC Android skip the game's own dialog on Escape/Home.
- UC Android shuts the kit down on "ok" before quitting.